The helper class has two problems. When the upload app's config has no Rolling.Day setting, cleaning up old rows throws instead of falling back to its default. Calling SetConnectionString also replaces a ConnectionString the caller already set with the one from configuration. Both should work without errors or surprises.

SetConnectionString currently always assigns the result of GetConnectionString to ConnectionString. If a caller, such as a test pointing at a temporary database, has already set it, that value is quietly overwritten. I will assign only when ConnectionString is null or empty. The setter stays where it is, and no new overload is needed. In the rolling-day path, the code opens the Elmetro.Di.FileUpload.exe config and reads Settings["Rolling.Day"].Value directly. A missing key returns null, so this throws a NullReferenceException.

I will read the value with ?.Value and test it with string.IsNullOrEmpty instead of comparing it to string.Empty. A missing key and an empty value will then both leave rollingDay as it is and fall through to the default that follows. The test comment suggests the default keeps 7 days, but I still need to check the code after this block. A test should write a config whose appSettings are empty and confirm that old OK rows are deleted without an exception.